When a transfer order has a motivation type, the grid does not show the columns configured for that motivation type. Instead, the motivation column settings are looked up by the template's FSM type. Users should see the columns configured for the order's actual motivation type.

The column visibility logic first applies `ColumnsVisibleForFSMType` for the template's FSM type key. Then, if `MotivationType` is set, it is meant to apply `ColumnsVisibleForMotivationType` on top, so motivation settings override FSM ones for the same columns. Both the `Any` guard and the `Where` filter on the motivation dictionary compare against `TOtemplate.TOtemplateFSMType.TypeKey`, though, not the motivation type's key. So the motivation configuration only takes effect when a motivation entry happens to share its key with the FSM type. Otherwise it is silently ignored, or the wrong entry gets applied.

The fix is to key both the guard and the filter on `TOinstance.Values.MotivationType.TypeKey`. The existing null check on `MotivationType` already protects that dereference. The ordering stays as it is, so the override comment still holds. A test should give an order whose FSM type and motivation type have different keys and check that the motivation type's column set is the one applied last.